The generated IL2CPP wrappers in the Composing namespace and the delegate wrappers do not build against the current interop API. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the binding now takes that argument as an out parameter. Every call site needs to match the new signature so the project compiles again. The existing exception handling after each call must keep working as it does now.

Each wrapper sets up an IntPtr for the exception, usually IntPtr.Zero or default(IntPtr). It passes a null or stackalloc argument block to il2cpp_runtime_invoke along with the exception IntPtr. It then calls Il2CppException.RaiseExceptionIfNecessary on that IntPtr before touching any result. The binding probably declares the last parameter as out now, so passing it with ref no longer compiles. The fix is to swap ref for out at every call site. I am keeping the calls themselves rather than adding a helper or an overload that accepts ref, because a shim would leave two conventions in use. The initial IntPtr.Zero assignments can stay. They are harmless, and out only means the callee writes the value.

This applies to every il2cpp_runtime_invoke site. That includes constructors, lambda bodies such as the b__1 and b__57_0 methods, property getters and setters, and the delegate Invoke, BeginInvoke and EndInvoke wrappers in other files. It also includes call sites that discard the return value, like set_NoteLength. Behaviour is meant to stay the same. A test should check that a native exception is still raised through RaiseExceptionIfNecessary, and that a zero return still maps to null.